Two test classes each copy the same six-line setup that adds a text graph, a pointer and a picture to the canvas. Only the positions, the text and the picture size differ. This duplication should go away so the tests stay easy to read and to change together.

Today this test draws a rectangle. It then picks the text tool, clicks at 100, 20 and types "hi" into the canvas textBox. Next it switches to the pointer tool and clicks at 200, 20, and finally calls SetPictureImage with a 10×10 bitmap at 300, 20. The right-click test in the other class repeats the same sequence with "note", a 20×20 bitmap and y = 100. I want one protected helper in the shared base class, next to Drag and Key, that takes the text x and the y.

The pointer and picture x values (200 and 300) are the same in both callers, so only textX and y need to be parameters. I am fixing the text to "note" and the bitmap to 20×20. This test never checks the text content or the picture size. Its asserts are only the peer GraphList count of 4, the TextGraph type at index 1 and the matching Id at index 3, so the switch from "hi" and a 10×10 bitmap should not matter. The existing asserts stay as they are and keep pinning down that the order and count of graphs do not change.